The dashboard service tests reach past the service into the database. The widget test seeds a user row with raw SQL through the shared fixture, which ties the test class to Entity Framework and to the users table layout. The dashboard test checks validation by calling save on an entity it expects to be refused. I want both tests to go only through the dashboard service's public methods, to stay short, and to keep checking the same behaviour: name and owner validation, and security filtering of widgets.

The test class keeps the DatabaseFixture in `_db` only so `Widgets` can call `_db.CreateContext().Database.ExecuteSqlRaw` to insert user 2 ('clerk'). That is the only reason the file imports `Microsoft.EntityFrameworkCore`. The assertion does not depend on that row. It compares the widget count with no user against the count for user 2 and expects two fewer. That holds because user 2 holds no rights, not because the row exists. The fixture is shared across the class, so a fixed-id insert is also probably fragile if another test adds the same user. I will drop the insert, the `_db` field and the EF import, and keep the fixture only for its connection string. A short comment will say why two widgets disappear for user 2.

In `Dashboards`, the invalid "county " user dashboard is currently passed to `SaveDashboard`, and the test reads the returned failures, expecting `{"Name", "UserId"}`. After fixing the name and user id, it asserts that `ValidateDashboard` is empty and then saves. I will assert the failures through `ValidateDashboard` directly, so the invalid entity is never sent to save. I will also drop the separate empty-validation check. The later `DoesDashboardNameExist("MINE", 0)` and the list counts per user already show that the corrected dashboard was stored.

The test should still pin down several things. The trailing-space, case-insensitive name clash with "County" is reported, and so is the missing user id for a user dashboard. Names match in any case. Security filtering removes exactly two widgets for a user without rights.